In the mix log form, the code that sets the sensor mode from the mode-selection dialog is cluttered and misleading. Each assignment casts a value of `SensorClass.Sensor.Mode` to that same type. The comment above the switch names the options "Normal, Velocity and Emptiness" and speaks of casting from a support enum, but the code uses Standard, Velocity and Energy. I want this block to read plainly and its comment to match the actual modes, with no change in behaviour.

After the mode dialog closes, the switch on `FormModeType.SelectedItemIndex` assigns `_SensorMode` for indexes 0 to 3: Standard, Velocity, Energy and Legacy. The else branch sets Legacy directly. Every one of these assignments wraps a `SensorClass.Sensor.Mode` member in a cast to `SensorClass.Sensor.Mode`, so each cast is an identity conversion. The comment says each value "is cast from the support enum to the sensor's Mode type". That is not true here, because only one enum is involved. It also names modes, Normal and Emptiness, that do not appear in the code. A reader could easily think a second enum exists and that its values must line up.

I will drop the redundant casts in all five assignments and correct the comment so it names Standard, Velocity and Energy. I keep the mention of ComboItems2, whose order I have not checked here and probably should, and I drop the line about casting. I leave the switch itself as it is. There is no default case, so an index outside 0 to 3 leaves `_SensorMode` unchanged, and that stays the same. The compiled result should be identical, so no test should change. At most, a check could confirm that each index still maps to the same mode and that the else branch still yields Legacy.